Adding a header by its HttpRequestHeader enum value stores it under the enum member's name, so HttpRequestHeader.ContentType becomes "ContentType" and not "Content-Type". Servers and lookups by real header name then miss it. Headers added this way should appear under their proper HTTP names.

Right now Add(HttpRequestHeader, string) passes header.ToString() to the underlying _collection. That gives the C# identifier, which for multi-word headers drops the hyphen, so ContentType, UserAgent and the like end up under names no HTTP peer recognises. Single-word ones such as Host or Accept only work by luck. The fix is to map the enum to its wire name. I could write a switch over every HttpRequestHeader member, but that is long and easy to get wrong. Instead I let System.Net.WebHeaderCollection do the mapping: I add the enum header with an empty value to a throwaway instance and read back GetKey(0). I put this in a private static GetHeaderName helper.

The sibling collection class has the same Add and the same ToString bug, so it needs the same conversion, and its doc comment has to stop promising the enum-name behaviour. A test should add HttpRequestHeader.ContentType and check that the key is "Content-Type" and the value is kept. It should also check that a single-word header such as Host keeps its name.